The unit-value constructors (Force, Length, Moment, Area, Integer and the others) take a named argument that records which property a value belongs to. Call sites spell it three ways: `UIName`, `Symbol` and `PN`. In the external-load class, Moment, Shear and Vertical still use `UIName`. That is confusing and easy to get wrong. Every caller, these three included, should use the single name `parameter`.

In the external-load constructor, Moment, Shear and Vertical are built with `New Units.Force(...)`, passing `Sign` plus `UIName:="Moment"`, `"Shear"` or `"Vertical"`. The bolt pattern classes pass the same kind of value as `Symbol:=` and the lug section properties pass it as `PN:=`. All of these are being moved to `parameter:=`. So the optional argument on the unit constructors is probably being consolidated under that one name, and any call site still using an old spelling stops compiling. I'm renaming the keyword at these three calls and keeping the values identical, so each Force still identifies itself by the same string.

I could leave compatibility overloads or aliases on the constructor. The other call sites are all being switched, though, so a single spelling is cleaner than keeping three. Positional arguments and the `Sign` argument stay as they are, and so does the descriptive text. The build is the real check: I still need to search the project for any remaining `UIName:=`, `Symbol:=` or `PN:=` on unit constructors. A test should confirm that Moment, Shear and Vertical still report "Moment", "Shear" and "Vertical" as their parameter names.